The operation result object in TontineMobile.BOJ can only report a success flag and a message. Callers that need to return data with the result, such as a loaded record, have no way to do so. It should also carry an optional payload so these callers get the data and the status together.

Today the result class has OR_BOOLEEN, which defaults to true, and OR_MESSAGE. SetValue sets only the boolean, and SetValueMessage sets the boolean and the message. A method that produces data has to return it some other way, for example through an out parameter or a separate call, because the result object has nowhere to put it. I'll add an untyped OR_OBJET property so any payload fits without making the class generic. A generic version would force changes at every existing use site.

I'll add two more SetValue overloads: one taking the flag and the object, and one taking the flag, object and message. The three-argument one calls the two-argument one, so the assignments live in one place. The existing SetValue(bool) and SetValueMessage stay as they are. Callers that cast OR_OBJET have to handle null and type mismatches themselves. The callers that need this probably live in other files and still need to be updated. A test should check that each overload sets exactly the fields it takes, and that OR_MESSAGE stays untouched by the two-argument form.